The trade UI (UITrade2NPC) still refers to names that no longer exist after the server and gadget definitions were reworked. These are the None snap type and the InteractionResults enum. The file no longer compiles. It needs to build again and keep its current behaviour: gadgets snapping to the UI's own transform, and the error sound playing on a failed buy.

Right now GetGadgetJoint sends the "attach to this UI object's transform" case through GadgetDefines.SnapOnTransformType.None. SlaveController, which snaps gadgets the same way, now checks Root_Transform for that case. So the enum's meaning for "own transform" is Root_Transform, and I should match it here. Anything not listed still falls back to the right hand. I also need to update the doc comment so it names Root_Transform. I should probably check whether None still exists and what relies on it, because it may no longer mean "root".

The buy handler compares result against (int)InteractionResults.Success, and that enum is gone. The server result code for success is probably CInteractionResult.OK with value 0, but I should confirm that before I hardcode it. I'll write 0 and add a comment naming OK, so I don't pull in a new dependency just for one compare. A test should check two things: snapping with Root_Transform gives the UI transform, and any nonzero result plays "OnBuyError" while zero does not.